When a download overwrites a local file that already exists and is longer than the new content, the old tail stays in the file. The result is a mix of new data and leftover bytes. A re-download should replace the existing file completely, so that the destination always matches exactly what the server delivered.

In FTPDownloadFiles, the output stream for a downloaded file opens the local path with FileMode.OpenOrCreate. The read loop then copies the server stream into it from the start. OpenOrCreate keeps an existing file's length. If the previous copy was longer, everything past the new content's end survives, so kosten.csv ends up as the fresh header and rows followed by leftover "x" characters. Switching to FileMode.Create truncates an existing file and creates a missing one, which is exactly the wanted behaviour. The alternative is to call SetLength after writing. That adds a step that is easy to miss if the loop exits early, so I prefer letting the open mode handle it. The path check against _BasePath stays as it is. I should still look at whether other download paths (SFTP, direct URL) open their files the same way.

For the test, the servers scenario in Issue13Tests gets a pre-existing kosten.csv in folder b filled with 100 "x" characters, longer than the real content. After RunAll, I assert that the file's text equals exactly the header plus the K100;Verwaltung line. That pins down full replacement rather than just a prefix match. The existing assertion on the file list in b still holds, because the file keeps the same name.